The loading screen's layout code is hard to follow. The field called rightAlign is really the width of the scaled background image, not an alignment value. Several position calculations also carry dead terms like "0 * rightAlign" and "0f * rightAlign", which suggest a multiplier was meant to matter. Anyone adjusting where the button label, control hints or game hint sit has to puzzle over these expressions first. I want the layout code to say what it does: name the value for what it holds and drop the no-op terms, with no change to where anything appears on screen.

In NewLoadingScreen's drawing code, the background's width is worked out from its aspect ratio scaled to Screen.height, and that width is stored in the field rightAlign. halfMargin is half of what remains of Screen.width outside that width. The button label, the hints rectangle and the game hint label are then centred by adding half of rightAlign to halfMargin. Two of those expressions also add a product with a zero factor: "0 * rightAlign" and "0f * rightAlign". Both always contribute nothing, so the horizontal centring comes only from halfMargin plus half the width.

The confusion comes from two places. The field's name says "alignment", but it holds a width. The zero-multiplied terms look like a column-index pattern whose index is stuck at zero. Neither affects the output, but both mislead anyone reading the layout. The direct fix is to rename the field to backgroundWidth and remove the zero terms. That leaves every expression as halfMargin + backgroundWidth * 0.5f, with a fixedWidth half subtracted where a rectangle is centred.

I considered turning the field into a local, since it is assigned just before use in this method. I don't know whether other parts of this partial class read it, though, so I'll keep it as a field and only rename it. That keeps the change a pure rename plus arithmetic simplification. I'm also not pulling the repeated centre expression into a helper. These lines are simple enough once the name is honest, and a helper would widen the change beyond clarity. Some other things remain as they are: the swallowed exceptions around Loader.Scene, the progress bar drawing, and the hints fade animation.

NewMainMenuScreen has the same pattern: a rightAlign field set from the background width, and a "0f * rightAlign" term in the button rect. It should get the identical rename and simplification so the two screens read alike. Some smaller naming fixes belong with this cleanup too. AutheticateAndViewLeaderboard becomes AuthenticateAndViewLeaderboard, and UpdateProgres becomes UpdateProgress. In PlayFootstep, i becomes stepIndex. In PlayRandomGiantGrunts, the giant field becomes giantGrunt so it stops being shadowed by the OnGiantSpawned parameter. In CameraLayer, currentHeight becomes startFraction, because it holds a crossfade fraction. Any renamed method that is referenced by string or from another script still needs a look so callers aren't broken.

Since behaviour must not change, a test should pin down the computed rects. For a few pairs of screen size and background size, the x positions of the button label, the hints rect and the hint label should equal halfMargin plus half the background width, less half of fixedWidth where that applies. That should hold both before and after the change. Cases worth covering are a background wider than the screen, where halfMargin is negative, and one that is exactly as wide, where halfMargin is zero.